The migration that rebuilds the Pengguna table to add 'wakasek' to the Peran CHECK list does not actually switch foreign keys off while the table is dropped and recreated. On a database where other rows reference Pengguna, applying the migration, or rolling it back, can fail or cascade onto those rows. Both directions of the migration should rebuild Pengguna without disturbing referencing data, as the comments in the migration already intend.

Both Up and Down follow the same pattern: they issue "PRAGMA foreign_keys=OFF;", create a __new_Pengguna table with the desired CHECK constraint, copy the rows across, drop and rename, recreate the indexes, and finish with "PRAGMA foreign_keys=ON;". The comments state the goal: turn foreign keys off so that dropping Pengguna does not fail or cascade. The problem is that SQLite ignores a change to foreign_keys while a transaction is open. EF Core runs migration SQL inside a transaction by default, so both PRAGMA statements probably do nothing. Enforcement stays on for the whole rebuild, and the DROP of Pengguna is then checked against, or cascades into, the tables that reference it.

The fix is to pass suppressTransaction: true on all four PRAGMA calls, two in Up and two in Down. EF Core then runs those statements outside the migration transaction. The OFF pragma executes before the transaction that wraps the rebuild begins, and the ON pragma executes after it commits, so the rebuild statements keep their transactional grouping. I would rather not suppress the transaction for the whole migration, because a failed copy should still roll back. Each PRAGMA setting applies to one connection, so this depends on the migrator keeping a single connection open across the commands. That is probably the case, but I still need to confirm it.

A test should create a SQLite database at the previous migration and insert rows that reference Pengguna. It should then apply this migration and check that those referencing rows survive unchanged, that a 'wakasek' Peran is accepted, and that foreign_keys reads as on afterwards. It should also roll back and check that rows whose Peran is 'wakasek' are dropped and the other referencing rows remain.